When several slaves share the same ID, the alias/physical address read back for each one can come from the wrong register. This happens because each slave's address mode is not aligned with the current slave's. Every duplicate should be read with the same addressing mode, so the physical addresses it gets are correct.

In the loop over slavesWithSameIDs, each slaveS gets its address through ecSlv_ReadReg_A on curSlave.netID. The register offset depends on slaveS.AddressMode: 16 when it is EEcFPRWAddrMode.CSA, otherwise 18. The result is stored in slaveS.PhysAddr. The duplicates are probably distinct objects whose AddressMode was never set to match curSlave. So a duplicate can be read at the other offset and end up with the wrong PhysAddr, even though the read goes through the same network as curSlave.

The simplest fix is to copy curSlave.AddressMode onto each slaveS before the read. That way the offset choice and any later use of slaveS.AddressMode stay consistent. I could instead pass curSlave.AddressMode directly into the offset expression. But that would leave slaveS holding a stale mode that later code may still rely on, so I prefer assigning it. A test should build a set of same-ID slaves whose modes differ from curSlave's. It should then check that each one gets curSlave's mode and is read at the matching offset.